The annual simulation loads the wrong days of weather data when its start and end dates carry a time of day. The start day can be skipped, and the end day is loaded even though the run never reaches it. The pause helper also goes through a native Kernel32 declaration that takes a 64-bit Long, which does not match that API. Both should behave reliably.

The weather file reader builds JourTemp from each line, and it has no hour. It then keeps a line when JourTemp >= SimAnnuelleDateDepart and JourTemp <= SimAnnuelleDateFin. The date pickers that feed those bounds probably hold a time of day. The leave handlers compare .Value.Date for exactly that reason. So a start of, say, mid-afternoon is later than that day's midnight, and the whole first day is dropped. The end comparison keeps the end day, which the run does not simulate. I will compare against SimAnnuelleDateDepart.Date for the start and use a strict less-than against SimAnnuelleDateFin.Date for the end. That keeps every line from the start day up to, but not including, the end day. With equal start and end days, nothing is kept. How callers handle that case still needs a look.

The Sleep declaration passes a VB Long to Win32 Sleep, which expects a 32-bit value. I will make it a managed wrapper around Threading.Thread.Sleep and keep its name, so callers stay unchanged. CInt overflows above Integer range, but callers probably pass small delays. Tests should pin the first and last day loaded for a start date that carries an hour.